The chart code contains casts that do nothing, such as casting a Color to Color or an int SelectedIndex to int. They add noise and may trip analyzer warnings. Remove these redundant casts without changing behavior, so the settings and drawing code is easier to read.

In the settings dialog, the values from the form are copied onto objSimple. ColorBuy and ColorSell are assigned from colorBuy.BackColor and colorSell.BackColor, and each is wrapped in a (Color) cast. BackColor is already a Color, so the cast does nothing. The same is true for (int) on cbBuy.SelectedIndex and cbSell.SelectedIndex, because SelectedIndex is already an int. The drawing code has the same pattern: _colors is a Color[], yet the element is cast to Color before it goes into SolidBrush. Dropping these casts leaves the compiled semantics unchanged.

I keep the casts that do real work. The cast of SelectedItem to LineWidthComboBoxItem stays, along with its comment that it fails when nothing is selected, since that cast converts from object. The (PointF[]) cast on _arrayPoints[i] also stays, because the collection may be untyped. No new test is needed. The existing behavior for saving colors and line types, and for drawing the three colored lines, should stay the same, and a build with no new warnings confirms it.